When a hand-written script has several lines, the aligned records written for a piece come out broken. Line breaks in the script end up inside a word and split the three-line records. Scripts with CR+LF or LF endings should align into whole records, as a one-line script already does.

Each sentence's filled characters come from the hand file. Right now I strip vbNewLine and then vbCrLf from theSens(iSen).word, and both of those match only a complete CR+LF pair. A lone LF, as in an LF-only script, passes through untouched. So does a CR+LF pair that is cut across two sentences, where one word ends in CR and the next starts with LF. Those stray characters go into the word line and break the rule that the record is time, word, time, so readers of .txt_1 lose their place. The fix is to remove vbCr and vbLf each on their own before the Trim. That covers CR+LF, LF, lone CR and split pairs. A word made only of breaks then trims to "" and is probably skipped by the existing `<> ""` check.

A test should write a script of three lines, once with vbCrLf and once with vbLf, and run the auto flow. It should check that step1/0.txt_1 has a line count that is a multiple of three, and that every line that is not a word line is numeric. The words joined together should equal the script's lines joined together. It should also check that the titles' .ttime files hold times within the audio's length.